Two problems affect the installment dialog. First, changing the kind or the card triggers a new options request that still carries the old selection as a bill date. The old entry may be a purchase or account id from the previous list, so the new list can be built for the wrong bill. Second, a first due date that the user picks while a refill is still running is treated as one the dialog set itself. The user's choice is then overwritten by the next suggested date. A user's date should always stick, and a fresh list should start clean.

Today Fill builds the installment_options request and adds bill_date whenever the kind is "bill" and sourceBox has a selected Choice. It does this whether Fill was called to build a new list (fill true, after a kind or card change) or to refresh the current one (fill false, from the date handler). When the list is new, the selected item is still whatever was chosen before the change. That can be a purchase id or an account id, and it gets sent as a bill date. So I only want to pass bill_date on a refill, where the selection really belongs to the current list. On a fresh fill the backend then picks its own default.

The second issue is with firstDue.DateChanged. It sets dueTyped only when loading is false. But loading is true for the whole of Fill, including the await on the engine, so a date the user picks during that wait is ignored. When the reply comes back, Fill sees dueTyped false and replaces the date with first_due. Checking loading is too coarse for this. What I actually need to exclude is the single assignment Fill makes itself. I'll add a settingDue flag that is set only around that assignment of firstDue.Date, and have the handler check it instead of loading.

That shifts the edit setup. It still sets firstDue under loading, and its comment says loading keeps firstDue from marking dueTyped. That stops being true. It does no harm, probably, because an edit already starts with dueTyped set, but the comment has to be trimmed so it only claims that loading keeps the date handlers from calling Fill.

Tests should check three things. A kind change sends no bill_date, while a date-driven refill does. A firstDue change made while Fill is awaiting survives the reply. The first_due that Fill sets itself leaves dueTyped false.